The tutorial battle test builds its fake quest waves with a one-line LINQ expression, and that is the only reason the file imports System.Linq. I want that dependency gone from this test file. The waves must stay the same: the same number of cloned enemies, the same "bgm" value and the same "enemyList" shape, so the test covers the same tutorial flow.

The local Wave helper inside the tutorial test takes a count and a template enemy node. It builds a JsonObject with "bgm" set to 1 and an "enemyList" JsonArray. It fills the array through Enumerable.Range(0, count).Select(...DeepClone()).ToArray() and the JsonArray params constructor. That single expression is why System.Linq is imported. Dropping the import means the helper needs another way to fill the list. I'm not sure whether Linq also causes extension-method noise or clashes against the Unity and System.Text.Json namespaces here, so I treat this mainly as removing an unneeded dependency.

I'll turn the expression-bodied local function into a block body. It will create an empty JsonArray, run a plain for loop up to count calling list.Add(e.DeepClone()), and return the same object. Deep-cloning each entry still matters, because a JsonNode can have only one parent and reusing e would throw. The waves of 3, 10 and 1 entries come out identical, so the existing test assertions already pin this down. Nothing else in the file should need the Linq import, but I'll check by building after removing it.